This change-password dialog no longer matches the result enum that the user-management layer returns from a password change. It still switches on older result names: a success value, a not-found value, database and disabled errors, password-history and length rules, and so on. Its sibling dialogs use other, equally outdated names. Every change-password dialog should react to the one shared set of outcomes: success closes the dialog, user or system problems show a message, new-password rule violations return focus to the new-password field, and a wrong old password is reported on its own.

Right now the dialog calls user.ChangePassword with the new password first and the old one second. If there is no user, it assigns a "user not found" result itself. It then looks up a localized message and switches on the result. A success value sets DialogResult to OK. A block of user and system failures (UserNotFound, DBError, NoSourceSpecified, Disabled) shows an FMessageBox. A block of password-rule failures (PasswordEmpty, history, too short, very long, not equal, interval, Expired) shows the message and focuses vinNewPassword. PasswordInvalid is handled separately. None of these names exist in the shared result set the other change-password dialogs now switch on, so this file has to move to it.

I'm renaming the members in place rather than adding aliases or a translation layer. The comment says the text key is built from the enum member name. Two names for one value would make ToString ambiguous and the message lookup unpredictable. So the fallback assignment becomes UnknownUser, and success becomes Succeeded. The failure block becomes UnknownUser, UnableToSavePassword, MethodCallFailed, CantAccessDomainInfo and LockedPassword. The new-password block becomes NewPasswordInvalidLength, NewPasswordInvalid, NoCharactersInPassword, NoNumbersInPassword, PasswordMustContainSpecialCharacters and ForbiddenPassword. OldPasswordInvalid takes the old-password branch. This is the same grouping the sibling dialogs use, so the same outcome behaves the same way everywhere. The call and its argument order stay as they are.

Some old members, such as the password-mismatch and expiry cases, have no one-to-one counterpart, and I'm not inventing mappings for them. Because the key comes from the member name, the localized entries under Dialogs.UserManagement.ChangePasswordSuccess probably need new keys for the new names. Otherwise users see a missing-text placeholder. That still needs a look. The same applies to any other code that compares against these results. I also need to check how the switch treats a member it doesn't list, so that no outcome passes without a message.

A test should check the following. Succeeded sets DialogResult to OK and nothing else does. A missing user produces UnknownUser and its message. Each rule violation focuses the new-password field. OldPasswordInvalid lands in its own branch. Every enum member resolves to an existing localized text.